When the battle arena ranking popup is closed before its ranking request comes back, the tap guard raised for that request is never lowered. The screen stays blocked for input. A late reply, success or error, should always release the guard so the player can keep using the menus.

Today OnCampaignRankingListSuccessCallback returns at once when the popup's gameObject is no longer active in the hierarchy. The only path that closes the tap guard is the WaitAnimation coroutine, which lowers it a frame later. An early return therefore leaves the guard open for good. The error callback calls StartCoroutine(WaitAnimation()) with no check at all. That is probably also broken on an inactive object, since Unity does not run coroutines there, so the guard stays up in that case too.

I'll call MenuManager.CloseTapGuard() directly when the object is inactive, and keep the coroutine path when it is active. Moving the guard release into some other lifecycle hook would also work, but that spreads the request's bookkeeping around the class. In the error callback, the API error alert should still open either way. A test should hide the popup before each callback fires, then check that the guard is closed exactly once. It should also check that the active path still closes it one frame later.